In the operations service, the flag that records whether the chosen date falls on the offering's scheduled weekday is named as if it meant the reverse, so it reads as a "mismatch" when true. Readers misread the hint logic and the value passed on. The name should state what the value really means.

In this method, `slotMismatch` holds the result of `MatchesOfferingDay(offering.Day, localDate)`, which is true when the date matches the planned weekday. The hint that the offering "findet laut Plan am … statt" is built only when the flag is false, which is correct behaviour. The name, however, says the opposite of the value, so `if (!slotMismatch)` looks like "if there is no mismatch, warn", and the positional argument handed to the result constructor looks inverted too. Renaming it to `dateMatchesWeekday` makes both the condition and the argument read correctly without changing any logic.

I rename rather than negate the value, because negating would change what the constructor receives. The constructor's parameter and any consumers of that property probably carry the same misleading name and still need a look, since they live in other files. Behaviour stays the same. A test should pin down that a matching weekday yields true with no hint, and a non-matching one yields false with the hint text.